In the email code that embeds linked resources, the local variable for the single HTML alternate view is called `alternateViews`, as if it held a collection. That misleads readers, who may mistake it for `mailMessage.AlternateViews`. It should have a singular name that matches what it holds.

The method builds one HTML view with `AlternateView.CreateAlternateViewFromString(body, null, "text/html")` and stores it in a variable named `alternateViews`. It then adds each linked resource to that view's `LinkedResources` and adds the view to `mailMessage.AlternateViews`. The comment above it already says "a single HTML view" holds every resource. Because the plural local sits right next to the real plural collection property, the line that adds the view to the message reads as if one collection were being added to another. That could tempt someone to call `AddRange` or to iterate over the view.

I'm renaming the local to `alternateView` and updating its three uses: the creation, the `LinkedResources.Add` inside the loop, and the add to the message. I'm not pulling the view into a helper or restructuring the loop. The logic is correct, and the only problem is the name. The behavior stays identical, so existing tests for embedded resources should pass unchanged, and no new test is needed.